Three behaviours in the normal map tool are wrong. Stepping the gamma control down to zero leaves gamma at about zero when it should cross to the negative of the last value. Cancelling the load dialog after applying an effect replaces the original image with the edited one. Saving under a name with another extension, which is written as ".png", can clobber an existing ".png" file instead of getting a number. Each needs a fix and a test so it stays fixed.

The gamma handler reads the displayed value and, when its magnitude is below 0.01, flips its sign. Flipping a value that is about zero gives about zero again, so gamma never crosses over. The last gamma, prevGamma, is already read from the Gamma effect wrapper, so I set the new value to -prevGamma. Stepping from 0.1 to 0 then yields -0.1. The load path has a similar gap. When the dialog is cancelled, fileToLoad is null and nothing is loaded. WorkingTexture still holds the applied result, though, and it passes isTextureValid, so it becomes OriginalTexture and "restore original" stops meaning anything. Requiring fileToLoad to be non-null in that condition fixes it without touching the validity check.

The tests should pin down each case. Setting gamma to 0.1 and then 0 must give -0.1 within a tolerance. After ApplyEffect, LoadTexture(null) must leave OriginalTexture the same object as before. For saving, the old test saved the same path twice. It should save "result.png" and then "result.jpg" in the same folder and expect two files, since the second is written as ".png" and must be numbered rather than overwrite the first. The save helper probably checks for the name it was given rather than the final ".png" name, and that still needs a look. The height map save test gets a similar reordering: save "height.png" first, then the bare name, which must be numbered and stay in the dotted folder.